In the driver scan code, two places build an IgnoreManager by first storing the ignores file path in a local variable that is used only once. This is minor clutter. The construction should read as a single statement in both places, with no change in behavior.

In both the method that sets up the installation history and the method that finishes driver installation, the code calls AppPathes.GetPath(ItemType.IgnoresFilePath), puts the result in a local ignoreFilePath, and passes it straight to the IgnoreManager constructor. The local is never read again in either spot, so it adds a line and a name without making anything clearer. I plan to pass the GetPath call directly to the constructor. The call order and arguments stay the same, so behavior does not change.

I could pull both into a shared helper or field, but that is a larger change. It would also mean thinking about whether the ignore list should be re-read each time, and the second method rescans after installation, so probably it should be. Inlining keeps the fresh construction per call, so that question never comes up. Nothing else needs to change, and no new test is needed. Existing tests covering ignored drivers during scan and after installation should still pass as they do now.